The query AST's SelectClause and CreateOrReplaceTableFromQuery now use new parameter names. SelectClause takes lowercase names such as from, columns and where. CreateOrReplaceTableFromQuery's first argument is now called TableName. Because of this, the integer id field materialization step no longer compiles. It has to construct these nodes under the new names and still issue the same warehouse queries and commands as before.

This service builds AST nodes with named arguments in two places. The first is the probe for negative id values: a SelectClause with a From over the id field's table, a constant-1 column, and a Where that checks whether the column is less than zero. The second is the CreateOrReplaceTableFromQuery that creates the replacement's MappingTable from a select over the field's table. Both still use the old names From:, Columns:, Where: and Name:. The construction API is being renamed across the materialization steps, so these calls need updating too. The other steps are getting the same treatment, for example columns: in place of Columns: or SelectColumns:, and TableName: in place of Name:.

I only change the parameter names. The arguments, their order and the query shapes stay exactly as they are. Named arguments are still worth keeping because they make these long constructor calls readable. For CreateOrReplaceTableFromQuery I rename only the first argument. The select passed after it stays positional, as it is today. No new behavior comes in, so the existing tests for the negative-id check and the mapping-table creation should pass without changes. The main check is that the project builds and that the serialized SQL is byte-for-byte the same as before.